Arrow heads on polylines and lines sometimes disappear when a drawing is saved or turned into XAML. This happens when the drawing is not on screen at that moment. The saved output should record a start or end arrow whenever one is switched on, whether or not it is currently rendered.

When a Polyline's tree node is written, the code emits atstart/atend as "True" and the arrow size (GetSize() - 1) only if the head exists and `IsVisible` is true. Otherwise it writes "False" and -1. In WPF, `IsVisible` is a computed value. It is false whenever the element is not part of a displayed visual tree or an ancestor is hidden. So serializing a shape that is not loaded, or whose canvas is off screen, silently drops its arrows. What I actually mean is "the head is switched on", and that is the element's own `Visibility` set to `Visible`. I'm comparing against that instead. A head explicitly set to Hidden or Collapsed still counts as absent, as before.

The same test shows up in several places: the line's node writer, the line's and polyline's GenXaml, and the head XAML appended after a line. All of them must switch together, or the saved XML and the generated XAML will disagree. Loading also needs a look, because a top-level owner's node is probably written before its heads are attached. A test should build a polyline with both heads, serialize it without showing it, and check for atstart="True" and the expected arrow sizes.